In TimeManager, the constant holding the "Not Raced Yet" placeholder is named EMPTY. That name suggests an empty string, not a marker for a track the player has never raced. The name should say what the value means, so the personal-best check reads clearly. This fits a wider cleanup of unclear literals and names across the project.

TimeManager keeps a private string constant, EMPTY, set to "Not Raced Yet". When the selected track is in Player.trackList, the code compares the stored value to it and only runs double.Parse on the personal best if the value differs. That guard matters because the placeholder text cannot be parsed. The trouble is the name. EMPTY reads like "", and other classes probably use an EMPTY of their own for a real empty string. A reader could easily think the check tests for a blank entry rather than the unraced marker.

I'll rename the constant to NOT_RACED_INFO and update its single use in the personal-best check. The value and the comparison stay as they are, so the behaviour does not change. It's private, so nothing outside the class refers to it. Whatever writes "Not Raced Yet" into trackList probably has its own copy of the text, and that copy still needs a look to confirm it matches. A test should pin two cases: an entry with the placeholder skips parsing, and a numeric entry is formatted with TIME_SPAN_REGEX.